The jobId field in this JobManagerDataContract message is described to the XmlManagedMsg layer as PrimitiveType.Int64. The other job-manager messages that carry jobId (field 633272) are being moved to PrimitiveType.Long. This one needs the same type so jobId is handled the same way everywhere.

Today this class declares jobId (field id 633272) as PrimitiveType.Int64 in two places. The first is getFieldDef, under the branch for case 2. The second is the list built for getAllFields, where jobId sits next to commcellId (Int32) and db (CSArray). The same field in sibling messages is being declared as PrimitiveType.Long. If this class keeps Int64, jobId probably gets encoded or decoded differently here than in the rest of the contract. I only change the PrimitiveType argument. The name, id and the two boolean flags stay as they are.

Both places must be edited together. getFieldDef and getAllFields each build their own Fdef, so updating one would leave the lookup and the enumeration out of step. Some sibling files also drop a now-unused using CvEntitiesMsg. This file's header isn't part of this edit, so I'd still check whether it needs that cleanup too. A test should assert that getFieldDef for 633272 and the jobId entry in getAllFields both report Long, and that a jobId value round-trips through serialization unchanged.